The print test for long logs only checks the character ranges each page claims to cover: pages follow one another, none is empty, and the last ends at the text's end. It never looks at what actually comes out of the printer. On Mono, a long log could still print with lines cut, wrapped, dropped or repeated at page edges, and the test would pass. I want a test that prints a realistic multi-page log through the real printer path and checks that every line appears once, whole and in order.

Today ALongLogPrintsOnSeveralPagesWithEveryCharacterOnce builds a control from the LongText helper, which holds 300 short "Log line N" rows. It prints through RecordingDocument and asserts on the recorded (start, end) pairs. Those pairs are our own bookkeeping of what each page asks for. They say nothing about how Mono's printing layer renders that range. A line can sit inside a page's range and still be clipped at the bottom margin, or be wrapped into two lines, and the test cannot see it.

So I want to check the output itself. I'll print with the real RichTextBoxPrintDocument, set PrinterSettings.PrintToFile and PrintFileName, and send the PostScript that a printer would get to a file under LogFolders.Public. Then I turn that file back into text: ps2pdf makes a PDF and pdftotext extracts the lines. A small Run helper starts each tool with UseShellExecute off, waits, and asserts a zero exit code, so a missing or failing tool shows up as a failure rather than as a confusing comparison. This also means the test machine needs Ghostscript and poppler on the PATH. I add usings for System.Diagnostics and System.IO.

The input should look like a real log. Each of the 148 lines has a timestamp, a level and a zero-padded entry number, which keeps every line distinct. The lines are long enough that wrapping would break them in the extracted text, and there are enough of them to fill several pages. pdftotext puts a form feed at page breaks and may emit blank lines. I'll trim '\f' and drop empty lines, then compare the result to the source array exactly. A clipped, split, missing or duplicated line then fails the test, and so does a page that starts again partway through a line.

The selection test still uses RecordingDocument and a long text. Since LongText would have only that one caller, I inline its construction there and remove the helper. That test keeps pinning down that a selection prints only its range. The new test pins down that the whole printed output matches the source text, line for line.